Once an HttpServer instance is stopped, starting that same instance again does not give a working server, and requests such as the status endpoint go unanswered. Stopping and restarting the same instance should work, so the server can be restarted without creating a new object.

In HttpServer, Start builds a fresh HttpListener on every call, but the _stopEvent field is probably created once when the object is constructed. Stop sets that event so the listener loop on its own thread closes its listener and exits. A second Start reuses the event, which is still set, so the new listener loop probably sees the stop signal at once and shuts down. Resetting the shared event in Start is one option, but it races with the old loop, which may not have seen the signal yet and would then keep running. Giving each Start its own ManualResetEvent avoids that. The old loop keeps the event that was set, and the new loop gets a clean one.

This needs a test on the same instance: start, stop, wait briefly so the old loop can release the port, start again, then assert IsStarted and that ProgramFolder.Get("status") returns the alive response. The test stops the server in a finally block so the port is freed. I still need to check that the loop reads the event it was started with rather than re-reading the field.